The test file has collected `using` directives it no longer needs, including Android- and Xaml-media-specific ones. These add noise, trigger unused-using warnings and suggest dependencies the tests don't have. Clean up the imports so only what's actually used remains, with no change to test behaviour.

This file is an xUnit test source. Its header imports `System.Collections.Generic`, `System.Net.Http`, `Android.Runtime`, `CALLAZA.Messenger.Business`, `CALLAZA.Messenger.Views`, `Windows.UI.Core` and `Windows.UI.Xaml.Media`. As far as I can tell, none of these are referenced in the body. `Android.Runtime` in particular looks out of place next to the `Windows.UI.Xaml` imports and implies a platform tie the tests don't need. The fix is to drop just those directives. I'm keeping the ones the code still relies on: `System.Collections`, `System.Linq`, the threading namespaces, the Umbrella and CloudAPI entity namespaces, `Windows.UI.Xaml` and its `Controls` namespace, and Xunit.

I'm doing the same pass in related files, such as an unused `System` import and an unused `Microsoft.Extensions.Logging` import. I'm not reorganising or re-sorting the remaining usings, to keep the change minimal. The risk is an extension method or type that is quietly resolved through a removed namespace, so I still need to check that the project compiles on every target. No new test is needed. The existing tests should build and pass unchanged, and that is what pins the behaviour down.